The state forms list on the return view comes back empty for states whose classes are not named OLTST<state>. Georgia is one example. Its forms page and its filed-forms list both use a different prefix, so the lookup by state code finds nothing, and the page records no forms for the state. A filed Georgia return should list the forms it actually includes, starting with GA500 and GASCH1. States named the conventional way must keep working as they do now. The fix should not require renaming any state's classes.

StateFiledForms currently builds the name "OLTST" + strState + "FiledFormsList". It searches every assembly loaded in the AppDomain for a type with that name and otherwise returns no rows. A state whose forms page is named something like OBTABEXPDFForms has its list under OBTABEXFiledFormsList, so a name built from the state code can never match. That list's library may also not be loaded yet when the lookup runs, since the search only covers AppDomain.CurrentDomain.GetAssemblies().

The forms page already knows its own type and its state. The form's constructor can therefore register the state with JALVOTIXFedViewMyReturn, through a public static RegisterStateFormsList(mstrState, GetType()), before it builds the viewer. I'll derive the list's name by replacing "PDFForms" in the page's type name with "FiledFormsList". I'll search the page's own assembly first and then the assemblies it references, loading each with Assembly.Load. A load or GetTypes failure just skips that library. A type only counts if it has a StateFiledFormsList method, so an unrelated class that shares the name is not picked. The match goes into a static dictionary keyed by state. StateFiledForms checks the dictionary first and otherwise falls back to the existing OLTST search, so conventionally named states behave exactly as before. I prefer this to a hard-coded state-to-prefix table, which would need editing for every irregular state.

Edge cases matter. If no match is found, nothing is registered and the fallback runs. Registering twice just overwrites the entry. The page type name probably always contains "PDFForms", but if it doesn't, the derived name won't match and the fallback still applies. The Georgia test should assert that StateFormsList in ind_label_state for GA starts with "GA500#GASCH1", which shows the prefix-named list was actually used.